The catalog and menu tests still carry Mono-specific workarounds for DataGrid bugs: re-loading the cities grid without its designer table style, and seeding rows so empty grids can take focus. The forms should now open and report under Mono unaided, so these crutches should go and the tests should exercise the real code paths.

Today the cities report test opens frmNom_ConsultarCiudades from mnuRepCiu and, before asserting, clears grdCiudades.TableStyles and invokes the private Exhibe_grid by reflection. The comment there says Mono refused to add the designer's table style a second time, so Load's grid failed. Likewise, the menu test inserts a row into NomCiu, NomVac and NomTac and two into NomPno because Mono's DataGrid threw when an empty grid took focus. Both are hacks around the runtime rather than tests of the application, and the reflection call couples the test to a private method name.

With the underlying grid behaviour presumably addressed elsewhere, I drop the reflection reload and let the form's own Load populate the grid; the assertion that clave 615 appears in the report through tbaPrincipal stays. I also drop the seeding in the menu test so empty lists take focus as they are. A new payroll test should pin the empty case: a folio with no payroll must still reach the viewer, with zero rows.